The crater code, and several other gameplay scripts, are full of misspelled or cryptic identifiers. Examples are "_craterPreperations", "_specialDestructileCraters", "AffectedVertecies", "PrepareVertecies", "indecies", a constructor parameter with a field-style underscore prefix ("_planetMesh"), and locals named "GO" and "bRequest". This makes the code harder to search, read and review, and invites new code to copy the typos. I want these names corrected to proper spelling and normal naming conventions, with no change at all to gameplay behaviour.

CraterManager keeps a dictionary from exact Vector3 positions to CraterHandler instances, filled by PrepareCrater and read by DestroyEnvironment, SpawnCrater and CancelCrater. It also keeps a list of SpecialDestructible entries. That list may hold nulls so indices stay aligned, and IsPositionOkForCrater and the nearest-crater search both skip those nulls. CraterHandler starts a coroutine in its constructor that scans the mesh vertices, fills an index array, and then lets PlaceCrater run, either right away or through DelayUntil. None of this logic is wrong. The trouble is only the names: "Preperations", "Destructile", "Vertecies" and "indecies" are misspelled. The constructor parameter "_planetMesh" looks like a field, and the constructor assigns it to the real field _targetMesh, which is confusing. "GO" and "bRequest" say nothing about what they hold.

I will do a pure rename and leave the control flow alone. Cleaning up logic in the same pass would be tempting, because the code has some odd spots. SpawnCrater indexes the dictionary inside a delayed callback, and a cancel before the delay makes that throw. I will leave that for a separate change so this one stays a rename that reviewers can check line by line. Mixing the two would hide behaviour changes inside a large rename.

Most of the renames are private fields and locals, which makes them cheap: _craterPreparations, _specialDestructibleCraters, indices, vertices, blockerRequest and craterTrigger. The coroutine becomes PrepareVertices, and the constructor parameter becomes planetMesh. In the constructor, the parameter no longer looks like a field, and _targetMesh is clearly the stored field. The one public member is CraterHandler.AffectedVertecies, which becomes AffectedVertices. That rename can break other code, so I need to search the project for any remaining readers of the old name. That includes inspector or reflection-based tooling, since the [Inspect] attribute suggests some reflective UI exists. The field is a public int array set at runtime, so serialized data probably does not depend on it, but I still need to check. The comments that mention the name need updating too, or they will point at something that no longer exists.

The same cleanup applies elsewhere in the project. LightningPropagation's _childs becomes _children. Its single-letter "l" locals become "length" and "pathLength", which makes the chain-rerouting comparison readable. The Player rotation and range-indicator code gets shotgunReloading, intersection1 and intersection2. MoreHealthPerk's "par" becomes glowBar. LavaParticle's "Lavga" and "iTrie" typos are fixed, and its wave-end parameter "obj" becomes "wave". OnWaveEnd and GetNextLavaSpot are private, but OnWaveEnd is probably subscribed as an event handler, so the delegate signature must still match. Only the parameter name changes, so it does.

For edge cases I mainly need to make sure no rename collides with an existing member. For example, a local called "vertices" must not shadow a field, and "length" inside the Length getter is a local, not the property. Lambdas also need care: the Where and Select over the destructible list, and the DelayUntil predicate checking AffectedVertices, must capture the renamed member and not a stale name.

Testing should show that behaviour is unchanged. Prepare a crater twice at the same position and confirm there is still only one dictionary entry. Spawn a crater before the vertex scan finishes and confirm placement still waits until the array is ready. Call IsPositionOkForCrater with null special-destructible entries and confirm it still skips them. A clean compile across the project, plus a quick play-through with craters, lightning chains and the health perk, should catch any reference I missed.